The receipt and report markup still pulls its values from the old Setup configuration class. The host-style header prints the server host where the company name belongs, and the block written after today's date prints the API endpoint where the product name belongs. Logo and signature image references are built from that class's application directory. Everything should read from the application shell's setup values instead: the company name in the host header, the product name in that date block, and the executable's directory for images. Printed receipts should identify the business and product, not expose connection details.

Right now the receipt-building code imports the Setup namespace and reads several static members of AppConfiguration. BuildReceiptHeader and the third header builder insert AppConfiguration.ProductCode into the title row. BuildHostHeader puts AppConfiguration.ServerHost in that same slot, and its summary says so. In the branch that appends `today`, one line carries AppConfiguration.AppDirectory and the next carries AppConfiguration.ApiEndpoint. Every logo cell in the contact layouts (cases 2 through 5 and the fallback when DisplayData.Logo is not 1), in both the full and the name-only variants, also concatenates AppConfiguration.AppDirectory. So does the digital-signature spacer when SignDescList[4].SignDigitalEnable is set.

The problem is partly where the values come from and partly which values they are. A server host and an API endpoint have no place on a printed receipt. The header slot that BuildHostHeader fills is meant to name the business, and the line after the date is meant to name the product. The application shell's AppSetup class already holds the identity values: ProductCode, CompanyName, ProductName and ExecutableDirectory. I'm switching the import from Setup to AppShell and reading from AppSetup throughout. ProductCode keeps its name. AppDirectory becomes ExecutableDirectory. ServerHost is replaced by CompanyName, and ApiEndpoint by ProductName.

I could leave AppConfiguration in place and only swap the two offending members. But that would leave image paths resolved against a different directory source than the rest of the shell, and the file would depend on two configuration classes. It's cleaner to stop importing Setup here entirely. I'm keeping every StringTable.Get call and every layout branch exactly as it is. Only the interpolated value changes, so the markup structure stays the same. I'll also update the BuildHostHeader summary so it says CompanyName now fills the slot where BuildReceiptHeader puts ProductCode.

For edge cases, the image markup concatenates the directory directly between table strings. If ExecutableDirectory differs from AppDirectory in trailing separators or format, the logo and signature paths could break, so I need to check how ExecutableDirectory is formed. CompanyName and ProductName go into HTML without encoding, just as ServerHost and ApiEndpoint did. The name text elsewhere goes through TextHelper.Encode, so I should look at whether these values can contain markup-significant characters. If CompanyName is empty, the host header slot simply prints nothing, which should be acceptable.

Other places need the same move. The reporting file that builds signature images has its own `using Setup;` and an AppConfiguration.AppDirectory reference in signExtra, and it needs to switch to AppSetup.ExecutableDirectory along with its comment. I should search the rest of the project for remaining uses of the Setup namespace and AppConfiguration members, because once nothing needs them the build shouldn't still carry both. I'll probably also need to check that AppShell's AppSetup is initialized before any receipt is built, since these are static reads.

Tests should cover several outputs. BuildReceiptHeader output should contain AppSetup.ProductCode. BuildHostHeader output should contain AppSetup.CompanyName and no longer any server host. The date branch should emit ExecutableDirectory and ProductName. Each contact layout, cases 2 through 5 plus the non-1 Logo fallback in both variants, should embed ExecutableDirectory in the logo markup. The signature spacer should include the directory only when SignDigitalEnable is true and keep its default otherwise. With fixed AppSetup values, comparing the generated strings against expected snapshots would catch any slot that still reads the old source.